The `_audioSourceController` property on `FootstepAudioController` is typed as `Runtime.Audio.Footsteps.AudioSourceController`. The controller type lives directly in `Runtime.Audio` and is not nested under a `Footsteps` namespace. As a result, the file refers to a type that doesn't resolve, and the project doesn't compile cleanly. The field accessor should use the real audio source controller type, so footstep audio code builds and works with it.

Right now the `_audioSourceController` getter finds the field slot by adding the offset from `il2cpp_field_get_offset` to the object pointer and reads the raw reference. It returns null when that reference is zero, and otherwise wraps it with `Il2CppObjectPool.Get`. Every mention of the type in that path says `global::Runtime.Audio.Footsteps.AudioSourceController`: the property type, the local `result`, the pool call's generic argument and the variable it assigns to. The controller sits in `Runtime.Audio`, so the qualified name is wrong and the `Footsteps` segment has to be dropped everywhere.

The memory-reading logic itself is sound, so I only retarget the type and leave the offset arithmetic and the zero-check alone. I also need to fix the setter below the getter, since it probably names the same type. After that I should grep the project for any other `Runtime.Audio.Footsteps.AudioSourceController` references. Other files in the same batch are being adjusted for their own compile problems, such as comparing `IntPtr` to `IntPtr.Zero` and passing exceptions with `out` instead of `ref`, so the goal across the board is a clean build. The check I need is compile-level: the project builds, and reading a null field still yields null.